The intro cinematic breaks at two dialogue lines. On line 3, King Moonstar's bubble is marked as cinematic, but no bubble has been raised on that line. On line 10, Katy's talk animation is not played on the Katy who is standing in the scene. The cinematic should run through with both actions working.

In the dialogue handler, line 3 cross-fades Duncan to "IdleLight" and then reaches into kingMoonstarActions.enemyBubbleInstance to set its EnemyBubble's cinematic flag. A comment there assumes a bubble instance already exists. Nothing on that line raises one, so the reference is either null or a stale bubble from an earlier line. I'll call kingMoonstarActions.EnemyBubbleUp(2, 0.1f, 1) first. According to CinematicActions, that instantiates the bubble and stores it in enemyBubbleInstance, so the following line has something real to flag. I'd rather raise the bubble on the spot than depend on some earlier line having left one around, because the order of the lines can change.

On line 10 the code calls katyCinematics.animation.CrossFade("Talk"). Every other line uses the spawned katyCinematicsInstance, so this one probably animates the prefab and not the Katy on screen. I'll switch it to the instance. A test should step the intro by tapping. It should check that an enemyBubble(Clone) exists on line 3, and that the Katy clone is playing "Talk" on line 10.